Battle effects show nothing when played: the effect's play method is an empty placeholder, so hits and spells give no visual feedback. Playing an effect should run its animation and, when the animation finishes, return the effect to its pool so it can be reused.

Right now Play is an empty virtual marked with a TODO, and PoolEventInternal does nothing, so a pooled effect that is asked to play just sits there. The class has no reference to anything that could animate it. I'm giving it a serialized AnimationWrapper field and making Play call anim.Play(0, null, ...), with a completion callback that calls Acquire() to send the effect back to its pool. That way the effect's lifetime matches its animation, and callers don't need their own timers. I'm dropping virtual because no subclass needs to override playback.

Someone could forget to wire the field in the inspector, so on PoolEvent.Prefab I fill anim from GetComponent when it is null. If the prefab has no AnimationWrapper at all, Play will still throw, so each effect prefab probably needs a check. A test should play an effect and confirm it is back in the pool once the animation ends.